The serial code input panel never sends the code to the server. Pressing decide just opens the gift box, so no reward ever arrives, and an empty, unknown or already used code gets no feedback at all. Players need real redemption with clear alerts when a code fails.

Right now DecisionButtonClick plays the cancel sound and returns silently when the code is empty. Otherwise it plays the OK sound, opens the mail panel through Root.AddMailPanel and closes, without ever telling the server about the code. The comment assumes the reward is already in the gift box, but nothing puts it there. I'll add a request for serial.php that carries the code, and show the now-loading panel while it is out. On success I remove the loading panel, open the gift box, where the server has placed the reward, and close. On error I remove the loading panel and keep this panel open so the player can fix the code.

The server answers an unknown code, a used code and a failed request all the same way, so the error callback shows one alert, SerialCodeError. An empty code gets its own SerialCodeEmpty alert. Both go through a small helper with a single green OK button, and those two texts need entries in SystemText. The test should check the empty-code alert, check that a valid code leads to a mail that grants the items when claimed, and check that sending the same code again brings up the error alert.